The header-image setup in the page's code-behind is cluttered by redundant casts to IMarkupExtension before ProvideValue is called on ImageResourceExtension. This is part of a broader tidy-up of analyzer-flagged noise; the light and dark header logos must keep switching with the app theme exactly as now.

The header code builds two ImageResourceExtension instances, one for "PelteMex.Images.Light.peltemex.png" and one for "PelteMex.Images.Dark.peltemex.png". It casts each to IMarkupExtension, calls ProvideValue(null), and passes both results into CreateAppThemeBinding for Image.SourceProperty. The cast only makes sense if ProvideValue were an explicit interface implementation. I am treating it as a public method on ImageResourceExtension, and I need to confirm that before dropping the casts. The same sweep also removes extra parentheses, doubled semicolons, and bool-flag boilerplate in other classes, so this fits that cleanup.

One edge case matters. If the extension declares ProvideValue with a narrower return type, such as ImageSource, then lightHeaderSource and darkHeaderSource change their static type from object. I must check that CreateAppThemeBinding still resolves to the same overload and behaves the same. I would check by switching between light and dark themes and confirming the header shows the matching logo at 0.8 opacity, as before.